The `init()` method in `UIDataControl` loads 28 JSON data tables. Each load first sets a throwaway local (`arg1` through `arg28`) to the resource name, then builds the path from "Json/" plus that variable. The numbered locals add about thirty lines of noise. The resource name also sits on a different line from the field it fills, so finding which file backs `mWeaponTable` or `mRunPartyArray` means reading two lines. I want each load to state its resource path directly. Behaviour must stay exactly the same: the same resources, loaded in the same order, into the same fields.

Today `init()` has 28 near-identical pairs. One line declares a string local named `argN` and sets it to a resource name like "json_weapon". The next line calls `MHResourceCache.getInstance.readToString` on "Json/" concatenated with that local, passes the result to `MHTool.jsonDecode`, and casts it with `as` to either `Hashtable` or `ArrayList` before storing it in a field. Each local is used exactly once, right after it is declared. The spacing around the `+` even differs between the early and later entries. The numbering carries no meaning beyond position, and it makes the mapping between field and resource harder to read.

The cleanest fix is to fold each name into the path literal, so every statement reads like `mWeaponTable = ... readToString("Json/json_weapon") ...`. Each string becomes a compile-time literal, and the result is the same string the runtime concatenation built before. I considered two other approaches. One is a helper that takes the name and returns the decoded object. The other is a table-driven loop over name/field pairs. Either would cut more repetition, but the casts differ between `Hashtable` and `ArrayList`, the fields are separate members, and a loop would need reflection or delegates. That is more machinery than the problem deserves. Inlining keeps the change mechanical and easy to check line by line.

Correctness hinges on spelling each literal exactly as the old local was spelled. I have to carry over the "_hash" suffixes on the achieve, integral, everyday and run-party tables. I have to keep "json_sign_in_1" and "json_sign_in_2" distinct. And "json_store_prop_cmcc" has to be used twice: once for `mStoreInfoNormalTable` and once for `mStoreInfoCMCCTable`. That duplication looks like a mistake, but I am only tidying here, so I keep it as it is. The existing comment explaining it stays, just above the `mStoreInfoNormalTable` assignment. The other comments stay with the statements they describe: the goods marker, the sign-in marker, and the note about JSON arrays and "_hash" tables. Each cast target stays the same, so a resource whose JSON shape doesn't match still yields null exactly as before.

Order matters a little, in case any read or decode has side effects such as cache population, so I keep the statements in their current sequence. The spacing quirks disappear because there is no concatenation left. Nothing outside this method referenced the locals, since they were scoped to `init()`. The compiler will flag anything I miss there, so no other file needs editing.

For verification, a test can call `init()` on a fresh `UIDataControl`. It should assert that each of the 28 fields is non-null and of the expected collection type. It should also assert that the two store tables hold equal contents but are different instances, which pins down the separate-decode behaviour the comment describes. A stronger check compares each field's serialized contents against the prior build's output, to catch any misspelled resource name. That is the only realistic way this refactor could go wrong.